The asset schedule page has no end-to-end test. Nothing shows that a schedule can be added, opened again and deleted from an asset. That path also seems to break when reached from the web app: the error handlers raise message boxes, and the assignee list's business object is created through the server object. I want the whole flow to work and to be covered by a test.

Several code-behind files share the same PROC_ERR pattern. On error they call MsgBox with the error text and then Resume PROC_EXIT. In a web request a message box cannot reach the user and may fail outright. The error text should go out through the page's own message display, ShowMessage, which the asset tests probably read back through Msg. In AssetSchedule, the assignee dropdown fills itself by calling server.CreateObject("BeldaLia.biz"). I am switching that to plain CreateObject, matching how the code probably gets the object elsewhere. I am keeping the existing error-handler structure rather than rewriting to Try/Catch. The comments say a failure skips every later step, and changing that is outside this work.

I will add a test to AssetTests. It logs in as admin, creates an asset, opens it and goes to Schedule. First it saves with only a Name set and checks that "Please select the Schedule Type" comes back as a message. That pins the validation path and the ShowMessage wiring. Next it saves a complete recurring monthly schedule and checks the Schedule row via EAModule = 'Asset', EAModuleID and Name. It then reselects the row by name and checks that the Name field reloads. Last, it removes the schedule, confirms with Yes, and checks that no Schedule rows remain for that asset.